The time-cost tradeoff objective ignores the project's maximum duration. A penalty for finishing late is worked out but never added to the value returned, so schedules that run past the limit score the same as if there were no limit. Late schedules should cost more, so the optimizers stop favouring them.

Compute_ObjFunction_TCTO already computes PenaltyCost as (Total_Project_Duration - Project_Max_Duration) * PenaltyCostRate when the project runs long, but it returns only ObjFun_TC_TO, so the penalty is dropped. The smallest correct fix is to return ObjFun_TC_TO + PenaltyCost. I am not adding a separate penalty step in the L-SHADE callers, because every optimizer goes through this one function. When the duration is within the maximum, PenaltyCost presumably stays zero, so those results should not change. I still need to check how it is initialised before the condition.

While in those optimizer routines, I am also moving temp_DeltaX_n out of the per-generation loop. It gets declared before the while loop and is re-created at the start of the pattern search, so it is fresh each time but can be seen outside a single pass.

The existing test should keep its 1850 + 1400 case. It should then set Form1.GlobalData.maximumProjectDuration to 5 and check that the 7-unit schedule adds 2 × 2200. That pins both the overrun count and the rate, which the comment describes as the sum of the first option's costs.